The MainForm8 code reaches many of its controls through small getter calls such as GetCommentMemo(), GetActiveCheck(), GetTextEdit25() and GetCustomerLookUp(), instead of naming the control directly. This extra layer makes the settings, validation and enable/disable logic hard to read and review, and it is out of step with the other forms being cleaned up the same way. I want this form to refer to these controls directly, with no change to what the form does: JSON settings load and save, input validation, post-save warnings and enabled states must all behave exactly as today.

Right now every touch of a control in this part of MainForm8 goes through a Get…() call. LoadSettingsFromJson reads GetCommentMemo().Text and writes GetActiveCheck().Checked. SaveSettingsToJson does the reverse. FirstEmptyFieldIndex checks GetTextEdit25() down to GetTextEdit13() in order and returns 0 to 7. ValidateInput calls GetStatusLookUp(), GetSearchTextBox(), GetStateLookUp(), GetCountryLookUp(), GetCheckEdit10/11(), GetTextEdit37() and GetTextEdit31(). After saving, the region and customer lookups are compared against __savedRegionValue and __savedCustomerValue. Smaller handlers also use getters for the product search, the grid group and the changed and read-only checks. None of these getters add logic at the call site; they only add noise.

I want to swap those calls for the members they stand for. That means ActiveCheck, commentMemo, textEdit13 to textEdit25, StatusLookUp, SearchTextBox, StateLookUp, CountryLookUp, checkEdit10, checkEdit11, textEdit31, textEdit37, RegionLookUp, CustomerLookUp, ProductSearch, GridGroup, ChangedCheck and ReadOnlyCheck. The other partial files of MainForm8 and forms such as EntryEditorForm2 and BatchProcessForm are getting the same treatment, so the lookups bound in the form's setup code and read here follow one style. Before I rely on it I still need to check that each getter simply returns the same instance. A lazy creation step or a side effect in any getter would be lost by a direct reference.

I am not converting every getter in one go. GetUnitCombo(), GetPriorityCombo(), GetReverseDeliveryCheck(), GetSpinEdit26(), GetTextEdit07(), GetCheckEdit03(), GetCheckEdit34(), GetGroupControl68(), GetGroupControl04(), GetLookUpEdit33() and GetChangedOptionEdit() stay as they are for now. Some lines will mix both styles, for example checkEdit10.Checked next to GetSpinEdit26().EditValue, and UpdateDependentControlsEnabled setting GetGroupControl68().Enabled from checkEdit10.Checked. That mix is acceptable for this step. Rewriting those lines too would widen the change beyond the controls the other files now reference directly.

The point is to keep behaviour identical, so I leave expressions alone apart from the receiver. The non-short-circuit And in ValidateInput still evaluates both sides. So the CountryLookUp check runs for new records too, and the count query still runs only when the record already exists. StateLookUp.EditValue = __recordId keeps its late-bound comparison. The post-save warnings still fire only after the update is written and still do not undo it. The Try/Catch wrappers stay, so FirstEmptyFieldIndex still returns 0 on any error. Hiding column 0 of the product search still ignores a missing column. The JSON path still leaves the controls untouched when deserialisation gives Nothing, and it still shows the 10-second alert on a malformed string.

I also need to make sure each new name actually resolves inside MainForm8 and is the same member the getter returned. The casing differs between them: textEdit25 and commentMemo are lowercase, while ActiveCheck and RegionLookUp are capitalised. VB is case-insensitive, but I still want to confirm the declarations exist with the types these calls expect, such as GridHelper.ValidateLookUpEdit and AppHelper.ValidateRequiredTextBox. Once nothing calls the replaced getters, they may be unused. Whether to delete them needs a look across the project.

For tests, I would check these things. A save followed by a load of the JSON settings should give back the same checkbox and combo values. FirstEmptyFieldIndex should return the index of the first empty field in order, and 7 when all seven are filled. ValidateInput should still reject a spin value higher than that index when checkEdit10 is ticked. It should still require at least one of checkEdit10 and checkEdit11 when CheckEdit03 is ticked. It should still block an existing record whose state lookup points to its own id. The enabled states after UpdateGroupEnabledState and OnUseOptionChanged should match the current behaviour.